The method that shades a time interval on the chart and moves the crosshair is hard to follow. Its locals are called num, num2, num3, num4, text, text2, point2 and point3, so you have to trace every branch to work out which value is the left edge, which is the right edge, and which slider label is which. I'd like these locals to have names that say what they hold. The method's behaviour must not change at all. This code carries a lot of special cases (Spread mode, the intraday trend fallback, clamping to the first bar), and the current names make it easy to get one of them wrong when editing.

The method first works out a source period. It then computes two screen X coordinates for the interval: num, the left edge, and num2, the right edge. There are three branches. The first covers intraday data shown on an over-day chart, where both edges collapse to the start of the trade's day. The second covers over-day data shown on an intraday chart, where it uses the find_relative_mouse_x_over_day_start/end helpers. The third is the general case: two temporaries, num3 and num4, come from GetFirstBigerTimeMouseX. If the end was not found (-1) while the start was, and the period is Periods.trend, the end falls back to the plot area's right edge. After that, text and text2 hold the two Y slider labels returned by ConvertYSliderFormmat. point2 and point3 are the top-left and bottom-right corners of the mask, and only their X values are passed to IntervalMaskArgs.

Nothing here is broken. The trouble is readability. The comments already talk about a "right edge", a "left edge" and a "start before the first loaded bar", but the code they sit above uses num and num2. A reader has to map one onto the other by hand. Checks such as num2 < 0.0 versus num < 0.0 && num2 < 0.0 are easy to mix up, and that is where a future edit is likely to go wrong.

I'll do a straight rename and nothing more. num becomes leftX and num2 becomes rightX. num3 and num4 become beginX and endX, because they are tied to beginTime and endTime before being assigned to the edges. text and text2 become leftText and rightText, matching the order in which ReSetSliderContent takes them. point2 and point3 become maskTopLeft and maskBottomRight. I'm deliberately not restructuring anything, even though the code invites it. The general branch has a redundant inner brace block. point3 is built with a Y value that is never read. The two ReSetSliderContent calls are duplicated. Collapsing any of these would be reasonable later, but mixing it into a rename makes the rename harder to verify. Keeping the change purely lexical means each line can be checked against its old form one for one.

Every comparison has to stay exactly as it is. That covers the -1.0 sentinel equality on endX, the rightX < 0.0 gate that returns early unless the chart is in Spread mode with a price, and the later rightX < 0 Spread check that sends a NaN interval. It also covers the leftX < 0.0 && rightX < 0.0 hide path and the leftX < 0.0 && rightX > 0.0 clamp to GetMouseXByIndex(0). Note that rightX == 0 falls into neither branch, and that has to remain so. The final maskTopLeft.X <= 0 return must also be kept. Because point is built from rightX and later has its Y overwritten by GetMouseYbyYValue, leftText and rightText have to be reassigned in the same places as before.

All of these are locals, so no other member or file needs updating. One thing I need to avoid is a name clash. The inner mouseY out variables and the ss tuples stay as they are, and none of the new names is already used in this method's scope. I'll still confirm the compiler agrees. The existing comments now read naturally against the new names, so they can stay unchanged.

There should be no observable difference, so any test should pin down the current behaviour rather than anything new. The first case is an interval whose end is past the last trend bar, which should be shaded to the plot area's right edge. The second is a start before the first loaded bar, which should be clamped to bar index 0. The third is a missing right edge in Spread mode with a price, where the crosshair moves and a NaN interval is sent. The fourth is a missing right edge outside Spread mode, where the lines are hidden. The fifth is a left edge at or below zero, where no interval event fires. In each case the test should check the IntervalMaskArgs values and the slider contents before and after the change.